A plain-text mail that carries an inline OpenPGP encrypted block now shows the block raw, with no way to unlock it. It never offers the password banner the way a PGP/MIME encrypted mail does. The banner should appear for such a mail, and its link should ask for the passphrase and show the decrypted text in place.

Today GetPgpBlockHtml decodes each inline block with Program.PassphraseSource and interactive set to false. A block whose key needs a passphrase fails into the catch and is shown as it is. The encryption password banner is added only when there is no decoder and the body is MultipartEncrypted, so an inline "-----BEGIN PGP MESSAGE-----" body has no link to act on. Asking for the passphrase on every render would pop dialogs while browsing. So I want the inline path to follow the mail's existing flag. The banner condition also has to check the body text for that marker. CreateDisplayInfo sets AskForEncryptionPassword from its interactive argument. When the flag is set, GetPgpBlockHtml uses a PassphraseSourceUIInteraction and decodes interactively.

One catch: the rebuilt info keeps the flag after the refresh. So I clear AskForEncryptionPassword once refresh(false) has run, or later redraws would prompt again. This relies on the inline blocks being decoded during that refresh, which is probably the case. The test should check that the "info_encryption_password shown" banner appears. It should answer the FormPasswordInputDialog opened through "info:encryption_password/" and then wait for the decrypted inline text. It should also confirm that no "BEGIN PGP" remains in the mail body.